In test mode, a device's live readings are not shown anywhere in the main window. The online graph window never opens for incoming data. It should open on the first reading, and open again if the user has closed it, and each reading should be plotted in it. That way a tester can watch devices live.

Today Device_OnTestData in mdiCheckstab has an empty body, so nothing happens with the test data. RfPanel is being changed to raise OnTestData with type "DATA" and the same record it sends to the test receiver. The main window also gets a field, pr_devicesOnlineGraphics, that holds one rfDeviceGraphicsOnline. I keep a single shared window instead of one per device, because AddNewData takes the device IP and can plot several devices in one window. Before using it I check whether it is Nothing or IsDisposed. If the user closed it, the next reading creates and shows a new one instead of touching a disposed form.

Only "DATA" records are passed to AddNewData. Other data types still open the window, but nothing is added to it. This handler probably runs on the UI thread, since RfPanel raises it, but that still needs a look. A test should start a simulated instrument, add the device in test mode, and assert that an rfDeviceGraphicsOnline window opens and that the recorded file appears.